The generated handle classes wrap every GetGType() result in an explicit (GObject.Type) cast before passing it to BoxedCopy and BoxedFree. The cast adds clutter and probably draws redundant-cast warnings. The handles should pass the type directly, with behaviour unchanged.

Today UriOwnedHandle.FromUnowned calls BoxedCopy with (GObject.Type)Gst.Uri.GetGType(), and ReleaseHandle calls BoxedFree with the same cast. The same pattern recurs in the handles for Context, Query, Segment, Structure, StaticCaps, StaticPadTemplate, Memory, MiniObject, Sample and DateTime. The cast is probably redundant: GetGType() likely already returns GObject.Type, or something that converts to it implicitly. I still need to confirm that before I drop it, because if GetGType returns a raw integer type, removing the cast would break the build.

Since these handles look templated, I'd rather fix the shape everywhere, in every boxed handle class, than edit only one. There is a similar leftover in the memory array handle, where (IntPtr)ptr is passed to the MemoryArrayOwnedHandle constructor and ptr is probably already an IntPtr. There is no runtime behaviour to test here. What matters is that the project compiles and that the existing copy and free round-trips still pass.